The progress bar's painter components each carry settings that nobody changes: colours for the background, bar and border painters, an alpha value on the flat gloss, and a 3D style on the styled border. They clutter the designer's property grid and the public surface, and each one is something we have to keep working. The wider aim is to trim the controls to what is actually used. Each painter should draw one fixed look that matches exactly what it draws today with its defaults, so existing screens look the same.

Every painter in this file follows the same pattern. A private field holds a default, a public property exposes it, and the paint method builds a brush or pen from it, except in StyledBorderPainter, which passes it to ControlPaint.DrawBorder3D. PlainBackgroundPainter fills with a Color that defaults to white. GradientBackgroundPainter runs a vertical LinearGradientBrush from LightColor (white) to DarkColor (Gainsboro). JavaProgressPainter and BarberPoleProgressPainter take a base Color and get a lighter shade from the internal helper ControlPaintLight, which averages each channel with 255. FlatGlossPainter has an Alpha of 90. PlainBorderPainter uses a gray Color, and StyledBorderPainter uses a Border3D property that defaults to SunkenOuter. This is the same trimming I am doing elsewhere in these controls, where Minimum, TextAlign, RowHeight, Indent and the icon image overrides are all going away.

I want to bake the defaults into the drawing code and not invent new values, so nothing changes visually. For the two derived shades I work out ControlPaintLight by hand, with integer division as the code does it. From 99,130,191 it gives 177,192,223, since 385/2 truncates to 192. From 80,160,80 it gives 167,207,167. Writing these literals keeps the pixels identical. It also makes ControlPaintLight pointless, because it is only there to serve the two configurable colours, so I drop it. Keeping the helper and calling it on a constant would hide the real colour behind a calculation for no gain.

With the colours fixed, the plain fill and the plain border no longer need to allocate and dispose their own objects. Brushes.White and Pens.Gray are stock system objects, so I use them directly and must not wrap them in a using block, because disposing a stock object breaks later use of it. The gradient, Java and barber-pole painters still create their own LinearGradientBrush, SolidBrush and Pen instances, so those keep their using blocks. In the gradient painter I turn the early return into a positive check that width and height are both above zero. The behaviour stays the same: LinearGradientBrush throws on an empty rectangle, so the zero-size case must still be skipped. For the styled border I add a using for System.Windows.Forms so ControlPaint.DrawBorder3D and Border3DStyle.SunkenOuter read cleanly, in place of the fully qualified names.

The summaries now describe settable colours, so I rewrite them to name the fixed look: white, a white-to-grey gradient, blue blocks, green stripes, a grey border, a sunken 3D border.

The main risk is compile breakage elsewhere. Any form designer code or caller that sets Color, LightColor, DarkColor, Alpha or Border3D on these components will stop building. I still need to search the project, especially the designer-generated InitializeComponent code, and remove those assignments. If any of them set a non-default value, that screen will change appearance, and I should flag it rather than let it slip through. DefaultValueAttribute is now used only on the removed Alpha, so I should also check whether the System.ComponentModel import is still needed for Component. It probably is.

For tests, I would render each painter into a small bitmap and check sampled pixels against the old defaults. That means white for the plain background, the two blue shades in the Java blocks, the green ground and stripe, a 90-alpha white over the top half for the gloss, and gray border pixels. I would also add a case where the gradient painter gets a zero-width or zero-height rectangle and must not throw.